Scripts can now drive Effekseer effect planes with "epl N …" commands, for example load, clear or remove, but nothing sets those planes up when a scene starts. A script's first "epl" command therefore has no plane to act on. When the scene ends, any effect planes it made are also left behind. Each scene should start with its empty effect planes attached to the scene's root layer and ready for use, and they should be cleaned up together with the scene's other graphics.

ResetPlane currently builds the scene's vram planes ("pl N"), puts the bg, cg, eg and fg graphics on the planes vram.xml names, and finishes by creating the Fw graphic. Effect planes are not involved anywhere, yet the new epl command table assumes a plane already sits under each key. At the end of ResetPlane I'll walk from 0 to GraphicType.Epl.MaxCount(). For each index I get the key from EplPlaneManager.GetKeyString. If the manager doesn't contain that key yet, I create it through EplPlaneController.CommandCreateEmpty and parent it to rootLayer. The existence check is deliberate. ResetPlane's contract says existing planes are cleared and laid out again, and epl planes have no vram.xml layout, so recreating one that already exists would only throw away a loaded effect. That means a reset keeps existing epl planes untouched, and I'll add the empty effect planes to the summary. Creating the planes lazily inside the command table would also work, but then their parenting would depend on which command happens to run first.

For teardown I'll call EplPlaneController.CommandRemoveAll right next to GraphicController.CommandRemoveAll. That way the effect planes are gone before the vram planes and layers are destroyed, since destroying a plane probably takes its children with it. A test should check three things: every epl key exists and is parented to rootLayer after ResetPlane, a second ResetPlane leaves a loaded effect alone, and no epl keys remain after dispose.